Copying from the grid for a paste puts every visible column on the clipboard, not just the columns the user selected. Pasting into a spreadsheet then brings in unrelated data. A copy should contain only the selected columns, in display order, across the selected rows.

In the copy branch, GetSelectedRange gives me the selected column indexes and the row bounds. But dataGridViewColumnInfos still holds the full export column set, probably every visible column from GetDataGridViewColumnInfos. So the row range is narrowed and the columns are not. The simplest fix is to filter that array to the infos whose grid column index is in the selected columns. Doing it this way keeps display order and the header captions for free, which is better than building a new list from the raw selected indexes. The filter looks each info up by Columns[info.ColumnName], which relies on ColumnName being the grid column's Name, as the comment says it is. I also need to reword the comments about i being a position among visible columns.

Rows and columns still form a bounding block. Selecting Amount in row 0 and Qty in row 1 should give both columns for both rows, "120\t5\r\n80\t3\r\n", with Price and other unselected columns left out. The test should pin exactly that string from ToCsvString(false, true, false, false).